Three bugs in the preferences and settings code need fixing. The flag that marks the preferences form as open is only set after the modal form has closed, so it never reflects the form being on screen. Manual proxy settings are saved with the server text untrimmed, while every other field is trimmed. The configuration backup routine can loop forever when the old backup file cannot be deleted, hanging the app.

In the preferences handler, ShowDialog blocks until the form closes, and preferencesFormvisible is set to true only afterwards. Any code that checks the flag while the form is open sees the wrong value. Once the form closes, the flag is left true, which is also wrong. I will set the flag before ShowDialog and clear it right after it. The trace still runs after the form closes. I should probably check whether anything else reads or resets preferencesFormvisible, because clearing it here could overlap with that code.

In the manual proxy branch, SaveProxySettings gets textBoxserver raw but textBoxPort, the username and the password trimmed. I will trim the server text too, so a stray space does not end up in the saved host.

ConfigurationBackup runs while(true) until the backup file is gone. Once cntr reaches 100, every further failure is traced and the loop carries on, so a locked file spins it forever. One option is a sleep-and-retry policy. I prefer the simpler fix: stop at the 100th failed delete, after tracing it, and let the copy that follows overwrite the file if it can. I need to check that the copy really passes overwrite and handles its own failure, and I will update the comment above the loop to match.

Tests should cover:
- The flag reads true while the dialog is up and false after it closes.
- A server value with surrounding spaces is saved trimmed.
- A backup file that cannot be deleted ends the loop after 100 failed attempts, with a failure trace written on the 100th.